The nine-pipe steam puzzle (L16_Pipe_Puzzle) has no automated test in the mini-game suite, so its rules can break without anyone noticing. Each valve can only be shut during its quiet window after the steam fades. Shutting all nine solves the puzzle, opens the way and shows the lift button. Touching the hot steam ten times should unlock the "ouch" achievement. I want a test that plays the puzzle end to end, checks both the failure paths and the winning path, and confirms that nothing logs an engine error.

The puzzle keeps per-pipe state in parallel arrays: steamDelays, steamIsOff, steamIsReallyOff, steamIsSputter, steamParticles, itsHot, valveAnims, needleAnims and valveHotSpots. It also holds a liftButton and an elevatorPuzzle. Taps on a valve reach ValveHit with the pipe index, and a separate hot thing calls TouchHotThing. None of this runs in the harness yet, so the scene has to be built by hand, as the other MiniGame3 tests build theirs.

Filling nine slots in every array is repetitive, so I'll write a small builder that takes a framed L16_Pipe_Puzzle and fills it. Each valve gets a real box with a HotSpot whose ActionsOnClick reflects to the game, calling "ValveHit" with its index as an int argument. That way a tap goes through the same click path players use, rather than calling ValveHit directly. The valve ShowHide is non-positional. Every steamDelays entry is 3 seconds, so the quiet window is predictable. The particle systems, hot markers, animations, lift button and elevator can be bare components, because the test only reads their state.

For the achievement part, the version manager is switched to Amazon_Full and an AchievementManager is given a GameCircleMgr prefab, a "full_" prefix and a list ending in "ouch". A box above the valves has a HotSpot that calls TouchHotThing. Nine touches must leave GameCircle.AchievementProgress empty, and the tenth must record 100 for "full_ouch". That pins the exact threshold, not just "eventually".

Timing is the fragile part. At 0.3 seconds the steam is still on, so tapping valve 0 must not set steamIsReallyOff[0]. After another 1.5 seconds, valves 0 to 7 are tapped in turn, and pipe 7 should then be really off, which shows they fall inside their windows. Then 3.5 more seconds pass, longer than the 3-second delay, before valve 8 is tapped. That tap must fail: pipe 8 stays on and the win object stays hidden. This is the edge case that matters most, a late tap must not count.

After that I wait, for up to 15 seconds, until valve 8's hotspot shows again, meaning its next window is open. A check on steamParticles[0] confirms that a closed pipe really stops: emission rate zero and not playing. Tapping valve 8 in its new window should then win. The "Open" object from ActionsOnWin becomes visible, the lift button shows, and the chapter value "pipesDone" is saved as 1. Won(game) should also report true.

Owner is hidden right after startup so that taps reach the puzzle's hotspots. The test ends by asserting Engine.Errors is empty, as its neighbours do. No production code needs to change for this. If any of these assertions fail, that is a real puzzle bug to look into, not a reason to loosen the test.